The sample rate the experiment recorder saves is derived by integer-dividing one million by the driver's time step in microseconds. This can be truncated or wrong whenever the time step does not divide evenly. The saved parameters should carry the acquisition's true sampling frequency.

Today ExperimentRecorder fills ep.SampleRate as 1000000 / DataAcqDriver.GetTimeStepInMuSec(). If both operands are integers, the division drops the remainder. A time step that doesn't divide a million evenly, or one that is itself already rounded, would then produce a recorded rate that differs from what the hardware actually ran at. A zero time step would also throw here. The driver exposes GetSamplingFrequency, which is probably the authoritative value it configured. Reading it directly avoids reconstructing the rate from a derived quantity, so I'm using it rather than making the division floating-point.

I should check that GetSamplingFrequency returns Hz in a type compatible with SampleRate, so no silent narrowing sneaks back in. This is the only caller that changes. A test should set a sampling frequency whose microsecond period isn't an integer and assert that the recorded SampleRate equals the driver's frequency exactly.